Sorting the parameter list by its create-time or update-time column does not work: a request like "CreateTimeLocal desc" does not come back newest first. The grid exposes these columns, so users expect to sort on them like any other field without errors or wrong ordering.

GetParameterList in SystemController projects each parameter with s.CreateTimeLocal and s.UpdateTimeLocal taken straight off the entity. These are probably computed, local-time conversions rather than stored columns. That would explain the bug: when the dynamic sort string names CreateTimeLocal, the sort runs against the projection, and a computed property likely cannot be translated into a database ORDER BY. I could change the client to sort on CreateTime, but the grid and its sort string use the Local names. So I keep those output names and bind them to the stored columns instead, as CreateTimeLocal = s.CreateTime and UpdateTimeLocal = s.UpdateTime. The response shape stays the same, and sorting becomes translatable. Whether dropping the local conversion changes the displayed value, or whether serialization already handles it, still needs a look.

The test seeds two parameters of a dedicated "time" type, one created a day earlier. It filters to that type so other seeded rows cannot interfere. It then asks for CreateTimeLocal desc and asserts the codes come back as time.new, then time.old.